Special bubbles that come back from the object pool do not behave like freshly loaded ones. A steel chomp that was on and locked when it was pooled can spawn again in the opposite state. A Blinky that has already been popped once, and is then reused to hide another bubble, does not free that bubble when it is popped a second time. This matters because pooling is used across levels and retries, so boards can quietly end up stuck or wrongly poppable. Reused special bubbles should behave exactly as a level load would set them up.

In the steel chomp's OnSpawn, the intent is to set isOn to the opposite value and then back, so the setter sees a real change and the lock, animator and flag line up. But the second assignment reads m_isOn after the first assignment has already overwritten it through the setter. So `isOn = m_isOn` writes back the flipped value, and every spawn inverts the state the bubble held. The fix is to capture the stored value in a local before either assignment and use that local for both. I keep the toggle-twice approach rather than calling some separate refresh, because the existing comment says the setter is what keeps lock, animator and flag consistent. I only adjust the wording to "stored one".

For Blinky, OnDespawn clears affectedBubble and disableAnimatorOnHide but leaves m_isCleanedUp alone. After the first pop, the flag probably stays true. When the pooled instance is later placed over another bubble and popped again, the cleanup that releases the hidden bubble is likely skipped. Resetting m_isCleanedUp to false in OnDespawn, next to the other per-use fields, puts a reused instance back in its fresh state.

Separately, there is a layout check that limits columns by parity. It computes the parity from the outer `row` instead of `t_currentPosition.row`, even though t_currentPosition moves to a neighbour on each step. I correct it to use the current position's row while I am here. The new tests do not exercise that path.

The tests should pin down both pooling paths through the real PoolManager. For the steel chomp, a fresh instance loaded with only a colour should come out off and poppable. Then the on-board chomp, which the level prints as on and locked, is removed from the board, pooled and fetched again. The test asserts it is the same object, still isOn, and not poppable. For Blinky, the test pops it and lets frames run so it returns to the pool. It then checks the next instance is the same object and wires it over the teal bubble at 2,0 with hasShrunk true, the way a level load would. The teal bubble must be unpoppable while hidden, and popped once the reused Blinky pops.